Calibration tables with more than two points give wrong results. A value between the second and third point is interpolated across the whole table rather than between its two neighbours. Both lookup directions, output from input and input from output, should use the bracketing pair, in linear and discrete mode alike.

Both lookups search the list in order. idxHigh is the first point at or above the value, which is right for a sorted table. idxLow is also found by a forward search, so it is the first point at or below the value, which in a sorted table is almost always index 0. With two points nothing looks wrong. With three points (0,0), (10,100), (20,120), an input of 15 pairs point 0 with point 2 and gives 90 instead of 110. The fix is to run the idxLow search backwards from the end of the list so it finds the last point at or below the value. I do this in the output-to-input lookup and the input-to-output lookup alike.

The edge cases need care. A value below the table still leaves idxLow at 0. The equal-index widening then extrapolates from the first two points, as before. A value above the table now gives idxLow as the last point while idxHigh stays 0. That pair is the last point and the first, and the existing clamp limits the result. I update the comments to say this. Exact points still collapse to one index and get widened. The tests should cover a three-point table: linear 15 gives 110, the inverse of 110 gives 15, and discrete 12 gives the lower neighbour's 100.